The text dump of the screen that the headless game tests and scripted runs rely on leaves out several things a player would see, so tests cannot check them. It does not give the screen size or whether the game runs full screen. It does not say when an unlock animation starts, either for a segment in a game or for a stage in the menu. It does not name pictures that are swapped at run time, such as an achievement's on and off image. It does not show the light still spreading across the board, where the hint points, or which cells and toolbar stacks the tutorial highlights.

Today `Show` prints a header with only the frame number, then texts, interactable buttons, the frame's GUILayout labels and the board. `PrintTexts` lists an image only when it has a `picture`, giving its size and alpha. `PrintBoard` prints the piece grid, the lit map with '+' and '-', toolbar counts, the selected detonator and the key count. A test can therefore see a glowing cell, but it cannot tell that other cells are still waiting to glow. It sees a hint only if the hint detonator happens to be selected. It sees nothing of the tutorial curtains. Each of these is real on-screen state, so each needs its own line in the dump.

The header is the cheapest place for screen state. I'll append `Screen.width`x`Screen.height` and either "full screen" or "window". For animations I'll go through every `Animator` and print "animation: name" whenever its "show" trigger is set. The menu now gives each stage button an Animator named `Stage{n}Unlocked`, so a stage unlock comes out as a readable name. I'm relying on `GetTrigger` reporting only triggers fired since the last look, which is what the comment will promise. That behaviour still needs a check, because if the trigger never clears, every later dump would repeat the line.

Some sprites are assigned at run time, for example an achievement's on or off state, and a test has to be able to tell them apart. For these I'll add a separate entry giving `image.sprite.name`, and only when the image is shown. I'm not folding this into the existing picture branch, because that branch keys on `picture`. One consequence is that an image with both a picture and a sprite produces two lines. I accept that, since each line carries different information.

On the board, the staggered light animation shows up as pieces whose `IsAnimationWaiting()` is true. While walking the grid I'll count cells where either the main or the floor piece is waiting. If the count is above zero I'll print "light spreading: N cells still to glow". A count is enough for a test to wait until it drops to zero, and printing positions would clutter the grid. The hint is a board-parented detonator whose `GetPosOnGridX()` is below zero, because it floats over a cell without sitting in the grid. I'll put it in an else branch after the selected-detonator case. To report a cell, I'll project its world position to screen and divide the offset from cell 0 0 by the screen step between cell (0,0) and cell (1,1), rounding each axis. That keeps it in the same coordinates as the grid.

The tutorial circles live in a `ScreenCircleScript` on the game camera. If that script is disabled, or if `desiredEffectFactor` is 0, nothing prints. Otherwise each of the `circlesCount` positions is matched to the nearest target, either a board cell through `CellToScreen` or the screen-projected toolbar slot of each of the 8 detonator types with a nonzero count, named through `ToolbarKeys`. Reporting the nearest target is better than printing raw pixels, because tests can then speak in cells and keys. If nothing matches, the target prints as "?". If there are no circles at all, the line reads "none".

Tests should pin down several things. The header should change after a resolution or window switch. "animation: Stage2Unlocked" should appear once after unlocking, and not again on the next look. An achievement should show the sprite name for its on picture and then its off picture. The light-spreading line should count down to nothing. The hint line should match `board.GetHint` after HintButton is pressed. The circles line should name the expected cell and toolbar stack on the first tutorial level.